When a chip dialog is confirmed with the Return key, callers get no OK result, unlike a normal confirmation, so they cannot tell the user accepted the changes. Pressing Return should report OK. Separately, the owner-drawn combo items leak a GDI brush on every repaint.

In form_keydown, pressing Return stores the dialog on MainFrame.mChip.GetDialog, calls FunctionDlgRenew and then Close(), but DialogResult is never set. A caller that opened the form with ShowDialog and checks for OK probably sees Cancel or None and treats the edit as abandoned. The simplest fix is to set DialogResult to OK before the rest of the handler. I am leaving FunctionDlgRenew and Close in place; on a modal form, setting DialogResult would close it anyway, so the explicit Close is harmless. A test should press Return and check that ShowDialog returns OK.

In the owner-draw handler, every item paint creates a new SolidBrush from e.ForeColor and never disposes it, so GDI handles pile up until finalization. Wrapping the brush in a using block frees it right after DrawString. Caching a brush would fail because ForeColor changes between selected and unselected items.